The document-type lookup in MTReturnFromCustomerWindow no longer lines up with what GetDocumentTypesDataProviderInnerDir returns, so the window fails to build alongside the related data-layer changes. The submenu of follow-up documents (payment order and cash out) must keep working.

The window builds its submenu by declaring dts_provider as DataProvider(Of DocumentTypesRow, BusinessObjectsServer). It assigns the result of Main.BOS.Data().GetDocumentTypesDataProviderInnerDir(False, "DOCUMENT", False, False) to it, then calls Execute(Nothing) and filters the rows down to payment order and cash out types. The declared type probably no longer matches what the method returns, most likely the broader DataProviderBase(Of ...). Under Option Strict the assignment then fails, or at least becomes a narrowing cast that could fail at run time.

Widening the variable to DataProviderBase is the smallest fix. An alternative is to drop the explicit type and use inference, as the stock-taking window does. I keep the explicit declaration to match this file's style. Execute(Nothing) probably stays valid on the base type, but that needs a check. The filter loop stays as it is. A test should open the menu and confirm that only the payment order and cash out entries appear.